The sortable binding list under the parameters view sorts its items, but afterwards it still reports that it is unsorted and has no sort column or direction. Bound grids therefore show no sort glyph and cannot toggle the direction. It should report the sort that was applied.

The list advertises sorting support through a getter that returns true, and its sort core orders the items and reverses them when the direction is Descending. It never overrides IsSortedCore, SortPropertyCore or SortDirectionCore, though. So the BindingList defaults stay in force: not sorted, no property, ascending. A DataGridView reads these to draw the header arrow and to choose the next direction on a click, so clicking a column never flips to descending. I'll add three fields behind those overrides and set them at the end of the sort, after the items are reordered, so they only describe a sort that actually happened.

The direction field starts as Ascending, which matches the default. RemoveSortCore probably still needs a look: if it exists or gets added, it should clear these fields. A test should sort by a property in each direction and check IsSorted, SortProperty and SortDirection. It should also check that a second sort on the same column flips the direction when driven from a grid.